When every channel setting on an account is disabled, GetEnabledChannelsAsync still falls back to the global defaults. The result is that channels the account turned off get used anyway. If an account has rows and all are disabled, it should get no enabled channels. This would also match how the single-channel lookup already treats a disabled account row.

GetEnabledChannelsAsync loads account-specific rows through GetByAccountAsync. If any rows exist, it filters them to the enabled ones and returns those when the filtered set is non-empty. When the filter leaves nothing, control leaves the `if (accountSettings.Any())` block and reaches the global-defaults fallback, and the comment there describes that as the intended behaviour. The single-setting lookup further down already treats a disabled account row as final, so the two paths disagree. I'll return an empty list inside the block once the enabled filter is empty. That way an account that has opted out stays opted out. An account with no rows at all still falls back to global defaults. Both comments need rewording so they describe the new agreement. Tests should cover three cases: all-disabled rows give an empty result, which would be non-empty if it had wrongly fallen back to defaults; no rows gives the global defaults; mixed rows give only the enabled ones.